When the server reply for the save-only load or the Dan load is missing or can't be used, the callbacks just return without saying anything. The caller never learns that the request failed. Separately, after a read fails, the coroutine keeps processing the response. Every failure path should report the failure and stop.

In the save-only callback, the valid-response path calls loadSaveOnlyFromServer, and the Dan callback's valid path calls loadDanFromServer. Each callback has an outer condition and an inner condition, probably a response or error check and then a parse check. When either one fails, the method falls through and does nothing. Any UI or state waiting on the result is probably left hanging. The fix is to add an else branch to both the inner and outer conditions. In the save-only callback these call savedOnlyFailed, and in the Dan callback they call sendFailed. I'll reuse these existing failure handlers so the result matches the app's other failures, rather than inventing new error reporting. I still need to check that savedOnlyFailed is defined and does what it should.

In the coroutine near the end, readFailed() runs, but then execution continues to dict.ContainsKey("us") with a dict that isn't valid. Adding yield break after readFailed stops it there. A test should feed malformed and failed responses to each path and check that the failure handler runs exactly once and that no load or success logic runs after it.